The matrix/DataTable helpers and the ISO currency code lookup in the Banka code name their local variables in ways that break the project's prefix convention. Locals carry the argument prefix (callaza_a_), the instance prefix (callaza_i_) or a global-looking g_ prefix. Readers therefore cannot tell at a glance what is a parameter, a field or a local, which matters in methods that juggle COM objects and release them in finally blocks. The reference to the ISO-code SQL template field should also use its corrected spelling. The behaviour of all these methods must stay exactly the same.

The fill-matrix-from-DataTable method and CALLAZA_m_FillDataTableFromMatrix both declare the same set of locals before their try blocks. These are a Columns, a UserDataSources and a UserDataSource, named callaza_a_sboMatrixColumns, callaza_a_sboDataSources and callaza_a_sboDataSource. They also declare three parallel ArrayLists named g_alMcolumns, g_alDatasourcefields and g_alDatasources. Inside the loops, the per-column index is callaza_i_AuxCol and the loop variable is callaza_i_mcol. None of these are parameters, fields or globals. They are plain method locals. Yet the callaza_a_ prefix is what the real arguments use (callaza_a_sboForm, callaza_a_sboMatrix, callaza_a_dtData), and callaza_i_ is what instance members like callaza_i_clsAddOn and callaza_i_sFormName use. In the finally blocks this gets confusing. There, a reader needs to know which objects the method itself obtained and must release. An argument prefix on callaza_a_sboMatrixColumns suggests something the caller owns.

I'm moving every one of these locals to the callaza_l_ prefix, which the methods already use for callaza_l_Alias, callaza_l_iContaLin and callaza_l_rowaux. The COM holders become callaza_l_sboMatrixColumns, callaza_l_sboDataSources and callaza_l_sboDataSource. The lists become callaza_l_alMcolumns, callaza_l_alDatasourcefields and callaza_l_alDatasources. The index becomes callaza_l_iAuxCol, following the Hungarian-ish i used by callaza_l_iContaLin, and the column loop variable becomes callaza_l_mcol. In CALLAZA_m_FillDataTableFromMatrix the catch variable callaza_a_ex becomes callaza_l_ex. In CALLAZA_m_GetISOCurrCod the return holder callaza_i_sRtn becomes callaza_l_sRtn. The other helpers being touched alongside this get the same treatment, so the convention ends up consistent across the Banka code rather than fixed in one place.

The alternative the code itself hints at is promoting the g_ lists to real fields, since their names already claim that. I don't want that. They are created fresh per call, filled and nulled in finally. Making them shared state would couple calls together and change when the COM wrappers they hold get released. The right fix is to keep them local and stop naming them as globals.

There is one reference that is not a local. The ISO lookup reads an instance field spelled callaza_i_sSelecISOCurrCod, and I'm switching that use to callaza_i_sSelectISOCurrCod. The field's declaration has to carry the new spelling too, or this stops compiling. I still need to look at where it is declared and whether anything else reads it under the old name. The local sSql and the parameters a_sKey, a_sErrMsg and a_bNumerate keep their names.

Since this is a rename, the edge cases are about not changing meaning. Each occurrence in the finally blocks must map to the same object as before. That covers the null check on the single data source guarding the release loop over the list, the release of each mapped column, and the release of the collections. The parallel-list indexing through IndexOf must still hit the same entry in all three lists. Every use inside the nested foreach loops needs renaming, because a missed one would still compile only if a same-named field existed, which is probably not the case. The compiler should catch any miss.

A test should pin down unchanged behaviour. Fill a matrix from a DataTable with a bound "#" column and numbering on, and check the line numbers and values. A blank cell should clear the source. Reading back into a DataTable should store DBNull for empty values and skip the "#" column. CALLAZA_m_GetISOCurrCod should still return the code and an empty error, should return the language error message when nothing is found, and should still double an apostrophe in the key.